The combo damage and charge code in GameFieldObject uses local names that say nothing about what they hold: pzyos, pzyos_life, pzy, zyos, exec1, exec2, tmp, tmp_di and bunbo. Anyone tracing how a match turns into heal, charge or attack power has to work backwards from each call to learn what a variable means. I want these locals renamed to plain English names that describe their contents: the heal amount, the damage, the charge, the divisor, the diver index and so on. The point is easier review and maintenance, with no change at all to gameplay results.

These blocks compute several quantities, and none of their locals say which. In the over-dive section, exec1 and exec2 hold the results of odSkillManager.Invoke for GenerateChainGem_FixedValue and GenerateChainGem_PercentageValue. Each one replaces combo_pow only when it is greater than zero. In the skill-block-delete branch, pzyos_life is the life heal from CalcGemComboHeal, which is added to the shared diver_manager.ChargePoint. pzyos is the combo damage from CalcGemComboDamage, and pzy is that damage scaled by AttackPowerSkillRate before it goes into the diver's ChargePoint. The per-diver loop reuses the name pzy for a different value, the per-diver damage, and also uses tmp for the list being iterated, tmp_di for the index and bunbo for the divisor. Later, zyos is the sum of ChargePoint and ChargePointCombo that is passed to AttackEnemy.

The trouble is readability. pzy means charge in one place and damage in another. bunbo is a word that only makes sense if you already know the term. exec1 and exec2 sound like execution flags, but they are actually candidate power values. I will give each local a name that matches its role: fixedChainPow and percentChainPow, comboHeal and comboDamage, charge, diverIndexes and diverIndex, damage, divisor, and attackPoint.

The alternatives the code suggests are larger refactors. I could merge the two near-identical chain-gem checks into a helper, or pull the main/sub loop selection into a method. I am not doing either. I want this change to be purely a rename, so a reviewer can confirm it mechanically and behaviour is clearly unchanged. Structural cleanup can follow as its own step. I also leave the existing comments and the non-local names alone: combo_pow, diver_index_main, rtn_dmg, anyEle and the fields and methods on other types. Renaming those would spread beyond these locals.

Edge cases are about scope and shadowing. The two attackPoint declarations sit in separate if blocks, just as the two zyos did, so they do not clash. In the loop, damage is declared inside the foreach body and starts at 0. I need to check that no enclosing scope in the method already declares damage, divisor, charge, comboHeal, comboDamage, diverIndex or diverIndexes, because C# rejects a local that conflicts with one in an enclosing scope. The reads must also stay in order: damage is assigned from CalcDamagePerDiver, then replaced by CalcExplosivePowerDamage, then added to rtn_dmg and to the charge point, and finally passed to CreateEffectToDiver even when combo_info.num is not positive, in which case it is still 0.

Since every renamed identifier is a local, nothing outside this method should need to change. No other file depends on these names, but I should still search the partial class for any leftover reference to the old names.

There is no new behaviour to test. A useful regression check runs a fixed board through the skill-block-delete path and through the normal per-diver path, both with any-element damage enabled and disabled. It should confirm that the ChargePoint values, the damage passed to the effects, and the AttackEnemy arguments exactly match the results from before the rename. It should also confirm that specialPow still takes the percentage result over the fixed one whenever both are positive.